Two faults in the item explorer. First, the latest-revision check picks the wrong slider entry as newest, so the item can be reported as not at its latest revision (or the reverse). Second, attaching a file is skipped whenever any already-pinned file has the same version number, even when it is a different file. Only the same file at the same version should be skipped. Otherwise the new file is attached and a different version of the same file is replaced.

The latest-revision property takes items[0] from m_sliderControl.Revisions and compares its Revision with CurrentRevision.Revision. The comment beside it calls the first entry the latest. The slider list probably runs oldest to newest, so the latest is really the final entry, items[items.Count - 1]. The existing Count > 0 guard already covers the empty list, and a single-revision list gives the same result either way. I'm changing the index and the comment together so they agree. I should confirm the ordering where the slider's Revisions is filled.

In the attachment code, once m_attachmentsPinnedHashtable contains attachedFile, the loop marks the file as already attached if any key's FileVersion.VersionNumber equals version.VersionNumber. Two unrelated files that share a version number collide, so a valid attachment is dropped. I'll require existing.Equals(attachedFile) as well. That keeps the skip-when-identical case and still lets a different version of the same file fall through to the replace logic below. A test should pin down that the newest revision counts as latest, that two different files at the same version number both end up attached, and that the same file at the same version is not attached twice.